When the barrier wait ends early, for example once five reward videos are watched, the barrier unlocks but the old countdown can keep running. The remaining-time text keeps ticking after the barrier is already open, and the barrier can be finished a second time, sending the block-level clicked event twice. The barrier should finish exactly once, and the visible timer should stop as soon as it unlocks.

In CorridorGameModel's restart path, I compute remainTime from WaitEndTime. If it is zero or less, the barrier finishes at once and the method returns early. The cancel of barrierTimer only happens later, just before a new CountDownTimer is built. After an ad reward pushes the end time into the past, the early-return branch finishes the barrier but skips the cancel. The earlier timer is still alive, so it keeps posting OnBarrierTick and later calls OnBarrierFinish(false) again. I move the cancel above the remainTime check so every path drops the old timer first. I prefer that to repeating the cancel inside the early branch or guarding OnBarrierFinish. The comment now also covers the double finish.

The tests should pin this down. After five RewardVideoSuccess calls for "barrier", unLockedBarrier is active. The printed output holds exactly one "MainPage_BlockLevel_Clicked". remainingTime is unchanged across two more seconds of frames. I also add the same frozen-timer check to the existing normal-unlock test, so both finish paths are covered.